The search window never releases the components its designer creates, such as the menu and tool tip, so they leak each time the window closes. They should be freed when the window is disposed. The point-of-interest filter case should also match the current name of the search-type value.

Today the form sets up the back image and picture box, and its Dispose(bool disposing) override does work only when disposing is true. Nothing here frees the designer's components container, which holds the menu and tool tip, so those handles outlive the window. I will add a small private helper that disposes components when it is not null and then sets it to null. Setting it to null makes a second dispose harmless. The helper is like the components cleanup in PrintSetupForm_t's DestroyManagedResources, except that one does not set components to null afterwards. Dispose probably has to call it inside the disposing branch, and I still need to check that it does, because adding the helper alone changes nothing.

The switch on mSearchType uses SearchType_t.ePOI for the case that shows mPoiFilterPanel, fills its Filter and hides mAdventureFilterPanel. The value is probably now ePoint, so I will update the case label and leave the branch body as it is. Any other uses of ePOI across the project still need checking. A test should dispose the form twice without an exception, and should check that selecting the point search type still shows the POI filter panel and hides the adventure one.